The periodic executor in the token inventory has three related faults. Two callers invoking Run at the same moment can both start a loop, because the running check and the flag update are not atomic. In any mode other than Normal the timeout is -1, so the thread sleeps forever and Stop never takes effect. When the loop ends, the events are reset but the mode can still read as enabled. Run should start at most one loop, Stop should always end the loop, and the reported mode should match the real state after the loop exits.

Right now Run reads IsRunning without holding a lock. It then starts the task with Task.Factory.StartNew and only sets IsRunning = true afterwards. That leaves a wide window in which a second caller also sees false and starts a second RunImpl loop. The fix is to do the check and the set together inside lock (SyncObject), before starting the task. The StartNew call itself can stay outside the lock. The finally block in RunImpl clears IsRunning, so it should take the same lock. That way the clear cannot interleave with a concurrent Run, and both sides read the flag consistently.

The stop problem comes from GetTimeout. Its comment says it returns -1 (Timeout.Infinite) in every mode except Normal, and the loop passes that value straight to Thread.Sleep. Thread.Sleep(-1) never returns, so StopEvent is never checked again. I could change GetTimeout to return a finite value, but it is virtual, and subclasses may rely on -1 meaning "no periodic delay". Guarding the call site is the more contained fix: when the timeout is Infinite, skip the sleep and go straight back to the waits at the top of the loop, where Stop is noticed. I still need to look at the loop head to confirm it blocks on the events in non-Normal modes. Otherwise skipping the sleep could turn into a busy spin.

For the exit path, the finally block resets EnableEvent but leaves Mode alone. I'll set Mode = PeriodicMode.Disabled under the lock at the same time, and update the doc comments on Run and GetTimeout and the comment in Stop to match. Tests should pin down three things: concurrent Run calls start exactly one loop; Stop ends the loop in a non-Normal mode; and after the loop ends, Mode is Disabled and IsRunning is false, so Run can start again.